When a formula references a line from another time frame (for example "REFBASE.NONE#WEEK") that is absent or yields no data, conversion to the current period fails and breaks the script. The other lines, such as B:C, should still evaluate normally.

The period conversion returns the input unchanged only when the source and target time frames match. When they differ, it goes on to convert whatever it was given. A referenced line that does not exist or produced nothing arrives as null, so the conversion works on a null value. I think the cleanest fix is to treat a null line the same way as an equal time frame and return it as is. Guarding every caller instead would scatter the same check around, and the conversion is the single place where null first causes trouble.

For the test, I evaluate a script whose first line references a nonexistent formula on WEEK, followed by B:C. I assert that B's value at index 9 is 15, so the valid line still comes out right. To let the reference get past checking, I probably need to switch off Signal.CheckInvokeString. It is a static flag, so I restore it in a finally block to keep other tests unaffected.